Several level scripts misbehave on their first activation or after a player death, and the level tests either do not cover this or work around it. Ordered tweens play the wrong entry, and the last one cannot be played at all. A drone snaps to the origin when it first appears. A delayed enable/disable switch still fires after the player has died and the level was reset. A renderer toggle aimed at the player does nothing on its first activation. Each should act on the right object at the right time, and the tests should check this.

Four scripts share the same kind of problem. Each does its first piece of work before the state it depends on exists, or keeps doing work after a reset. In DoTweenPlayByOrder, doTweenPlay plays TweenList[index]. After doNextTweenPlay, index is one past the entry that was just enabled, so it plays the next, still-disabled entry. Once every entry is enabled, index equals Count and the call throws. The existing ordering test hides this by forcing TweenList[1].isActive to true and then checking entry 1 after the first play. I want doTweenPlay to play index - 1. The test should check entry 0 after the first play, entry 1 after the second and entry 2 after the third, with no forced flag. That third play is the one that used to throw.

In moveDrones, the first OnEnable runs before Start. At that point OriginPos and OriginRot are still their defaults, so OnEnable resets the drone to zero and starts a coroutine, and Start then starts a second one. I could capture the origin in Awake instead, but OnEnable would still start one coroutine and Start another. A flag set in Start that makes OnEnable return early fixes both problems and leaves Start as the single starter on first activation. The test places the drone at z = -5, checks that adding the component keeps that position, and checks that disabling and re-enabling the drone restores -5 and the identity rotation.

Enable_DisableDelayTrigger.rewind resets the lists but leaves a waiting coroutine running, so the switch lands after the death reset. Calling StopCoroutine("EnableDisableDelayCoroutine") at the top of rewind handles this. The string overload only stops a coroutine started by name, though, so I still need to confirm that it is started by that name. The test enters the trigger, runs half a second, dies, runs one more second, and expects the lists to still be in their reset state.

Enable_DisableTargetRender looks up the player and records InitEnabled in Start, but the first OnEnable runs before Start, so with IsTargetPlayer set nothing happens. Moving that setup into Awake fixes the order, and rewind's comment should then refer to Awake. The edge case is that Awake runs during AddComponent on an active object, before IsTargetPlayer can be set. The test therefore creates the object inactive, sets the flag, then activates it. It expects the skinned renderer to be disabled at once and re-enabled after death.